The constellation (Big Dipper) window has no end-to-end check of buying an extra battle slot. Today "WndBigDipperView" and "WndBigDipperBagView" are on the exclusion list of the every-window sweep. Nothing proves that the add button leads through the purchase popup to a request for one more slot, or that the server's updated count reaches the model and the window. I want that flow covered by a test so regressions show up.

The window selects its first constellation when it opens. Its add button at equipview/btnAdd opens WndBigDipperExtendPopup, and that popup's btnSure should send MsgRequestAddFightNum. I plan a test in BattleJobsTests that opens the window, clicks through, and reads that request. It then answers with a MsgUpdateNetObj whose NetObjUpdater for uid 1 carries nested fields: player 6, star equip 97, fight_num 3 set to 1. BigDipperModel should then report BattleNum == 1. This is the first count the model takes, and it takes it in silence. So I don't expect the open window to refresh. The test hides the view, opens it again, and checks that equipview/btnHelp/text contains "0/1". That checks what the player actually sees, not only the model.

Separately, the two Big Dipper windows leave the every-window exclusion list. The bag view can't open on its own, so it needs a recipe in WindowRecipes. The recipe shows WndBigDipperView, waits until its game object is active, clicks equipview/btnBag, then hides the view again. Going through the real button is better than calling a show method directly, because it exercises how BigDipperSubEquipView actually opens it. The added EventSystems using is probably for the click path.